The project no longer builds because GenericMeleeWeaponController declares its native field handles more than once across its partial parts. The field properties still need to resolve to the right handles, so the build succeeds and the wrapped fields keep reading and writing the correct native data.

This part of GenericMeleeWeaponController declares seven static readonly IntPtr handles, from NativeFieldInfoPtr__useOnHitCurve through NativeFieldInfoPtr__treeAttackActivators. The properties look up the field offset from these handles on every access. Another partial part of the class probably declares the same names, which gives duplicate-member errors. This fits the other clean-up going on, such as the second ShovelAnimController(IntPtr) constructor. I will drop this copy and keep the other one. A static readonly field can be assigned from the static constructor in any partial part, and keeping the declarations in the same part as their assignments is the tidier choice. I still need to confirm where that assignment happens.

Before I delete anything, I will check that all seven names exist in the remaining part with the same IntPtr type and spelling. Otherwise the build fails the other way, with undefined names. I also need to check that each handle is still looked up for the matching field name, because each property depends on that pairing. The doc comment on the setters stays as it is. A test should confirm that the class compiles. It should also confirm that each property, for example the one using _onHitDelay, reads and writes through its own handle and not a neighbouring one.